The equipment detail popup has two gaps. When the equip limit is already reached, tapping "equip" on an unequipped item does nothing, so the player gets no way to pick which equipped item to swap out. The popup also has no button for levelling up the item, even though it already shows a cost and experience. When opened from the items tab at the limit, equipping should hand the player over to choosing a slot to replace. The popup should also offer a working level-up button.

Today the popup gets its EquipInfo from the first open argument and nothing else. OnClickSwitchEquip toggles freely below the equip limit. At the limit it only acts when m_Info.isEquiped is true, calling EquipMgr.SwitchEquip. Otherwise the tap is silently dropped and only RefeshEquipBtn runs. The popup has no handle on the list it was opened from, so it cannot start a replace flow itself.

I'll let the caller pass its UpgradeEquipGroup as an optional second argument. I read it with a safe "as" cast and a length check, so callers that pass only the EquipInfo keep working and get null. In the at-limit, not-equipped branch, if a group is present, I call m_EquipGroup.EnterChooseMode with m_Info.Data().id and let the group run the choice. I don't force an unequip or pick a slot inside the popup, because the group owns the visible list and the selection state. If no group was passed, the tap still does nothing, so other openers keep their current behaviour. The items-tab caller has to be updated to pass its group, and EnterChooseMode needs checking on that class. I should also check whether the popup ought to close once choose mode starts.

For levelling, I add a serialized m_BtnLevelUp. I wire it to OnClickLevelUp in OnUIInit and remove its listeners alongside the other buttons. That handler, probably built around m_Cost, still has to be written, and the prefab needs the button assigned, or OnUIInit will throw.

A test should pin down four cases at the limit: an equipped item still unequips; an unequipped item with a group enters choose mode with the right id; the same tap without a group changes nothing; and opening with a single argument still works.